The XML summary on TreasuryDocumentItem has one line that runs on far longer than the others, because the CurrencyAmount/BaseAmount explanation is tacked onto the end of the LinkCode sentence. Please rewrap the comment so it reads cleanly in the editor, without changing what it says.

The summary on TreasuryDocumentItem describes the Trs_Rizsanad table, then LinkCode (null on the operation's leading line, the leading line's code on the other, with TreasuryDocument.AddItem saying which side leads), then CurrencyAmount and BaseAmount (BaseAmount is the amount at the line's rate in the base currency, with a missing rate counting as 1). The amounts sentence was appended to the end of the LinkCode line instead of starting its own line, so that one line is much wider than its neighbours. It is also awkward in diffs and hard to read in the editor.

I only re-break lines. The LinkCode sentence ends at its own line, and the CurrencyAmount sentence starts a new line wrapped to the same width as the rest. I keep the wording exactly as it is, since the content is correct and only the layout is off. Nothing else in the class or in other files needs to change. Because this touches only a comment, there is no behaviour for a test to check.